When one user in a simple-report PDF export has no left or right thumb type recorded, the whole export stops at that user. The remaining users are never exported, and nothing tells the operator what went wrong. A single bad record should fail alone: its row should show that it failed, the error should be reported, and every other user's report should still be written. Separately, after the error dialog sends the logs, later logging should still work.

Right now `ExportSimpleReport` builds the PDF with no guard. It passes `user.GetUserFPType(0)` and `(5)` to `FTypeUtil.valueOf` and always returns true. For a user with no type, that conversion or the build probably throws. The exception leaves the worker loop, so later users are skipped. `RunWorkerCompleted` only clears the wait cursor, so nothing is shown. I don't want to catch the error around the whole loop, because that still stops at the first bad user. Instead I'll catch per user inside `ExportSimpleReport`. The catch logs "导出报告失败" with the output path, marks the row "导出失败", shows the error dialog and returns false. The loop then `continue`s past the 100% update. As a backstop for anything else that ends the worker, the completed handler should also show `args.Error` when it is set.

In the tests I'll add an `untyped` name to the fixture so `MakeUser` can skip setting thumb types for one user. It is null by default, so existing tests keep typing everyone. The new test pins several things. The row statuses read "导出失败" then "100%". The captured error contains "导出报告失败". 乙's PDF exists even though 甲 came first and failed. The normal test should also assert that 乙's PDF exists. In the error-dialog test I'll log once more after sending the logs, to check that the sent log files don't block further logging. The log-sending side probably needs its own look.